On the owner's cars screen, the OSAGO tab's policy number column is empty for policies stored only as a non-standard number, with no series or regular number. Users should see that non-standard number there, the same way the printed documents show it, so such policies can still be identified from the grid.

Today the Osago entity's computed SerieNumber joins Serie and Number with a space and trims the result. A policy that has only NotStandardNumber therefore yields an empty string. The colOsagoSerieNumber column in the gcOsago grid of OwnerCarsControl is probably bound to that property, which would explain the blank cell. I could add a separate column or special-case the binding in the control. It is simpler to make SerieNumber itself fall back to NotStandardNumber when Serie is null, because that matches how the prints present the number and every consumer of the property gets the same behaviour. The fallback keys on Serie being null, so a record with an empty-string Serie would still show a blank, and I should keep that in mind. I also need to update the doc comment.

The test should save an Osago for a car with only NotStandardNumber set, for example "СТР-42", along with start and end dates. It then opens OwnerCarsControl on the owner, switches to the OSAGO tab, selects the car row, and asserts that the first row's colOsagoSerieNumber cell holds that number.